When the explorer is started with login credentials on the command line, the automatic login can go wrong under Mono. The login's updates to the form may not be marshalled onto the UI thread. Auto-login should behave like the Login menu on every runtime.

Right now MainForm_Load checks whether Main has set loginUser. If it has, Load builds a LoginCallback around Login and calls BeginInvoke on that delegate, with EndLogin as the completion callback, so the login runs on a pool thread. Login then writes to the form, and it relies on InvokeRequired to decide whether to marshal those writes. Under Mono, Load is raised while the form's handle is still being created. Until the handle exists, InvokeRequired answers false on other threads. A login that starts immediately can therefore touch controls directly from the pool thread.

I don't want to wait on handle creation or add special checks inside Login. Instead, Load will post the start with the form's own BeginInvoke. That message only runs from the message loop, after the handle exists. The new StartLogin method then does exactly what Load does today, passing the user through as an argument. EndLogin and Login stay the same. A test should check that an auto-login's status writes land on the UI thread.